Two everyday annoyances in the editor. Each state added from the tree's right-click "Empty State" command lands on the same spot, so several new states pile on top of each other and have to be dragged apart by hand. New states should line up side by side instead. Also, exiting the tool from File > Exit with unsaved changes gives no chance to save them. Exit should ask first, the same way closing the project does. The prompt needs a "No" choice that leaves without saving, and Cancel should keep both the tool and the project open.

Right now AddState puts a state at exactly the position it is given. The tree's "Empty State" command probably passes Point.Empty, so every state from the menu sits at (0,0). I could compute a free spot in that one command. I would rather handle it in AddState: when the position is Point.Empty and the machine already has states, place the new one 150 to the right of the rightmost state, level with the last state's Y. That covers every caller that has no position to give. The cost is that an explicit request for (0,0) gets moved once other states exist. The first state of an empty machine still lands at (0,0), and that edge is worth keeping in mind. The test clicks the menu three times and expects exactly (0,0), (150,0) and (300,0).

The existing properties-window test creates its states with Point.Empty. With the new rule those would be spread out automatically, so I give them explicit positions, (0, 40·i), to keep that test independent of the placement rule. Index 0 is still Point.Empty, but it is the first state, so nothing moves.

For exit, the main form needs to run the close-project command with its save prompt when it is closing and a project is loaded. If the project is still loaded afterwards, the user cancelled, and the close must be cancelled too. The save prompt currently has only OK and Cancel, and anything other than OK returns false. I add a No button. No returns true, so callers carry on without saving, while Cancel still returns false. The form's summary changes to describe all three outcomes.

The exit test saves the project first so the file on disk exists. It then renames the root, marks the file dirty, and drives File > Exit twice. After Cancel, the form must still be alive, the project loaded and the file still dirty. After No, the form must be disposed, the project unloaded, and the file on disk must not contain the new name.